When the message connector builds recipient lists, a number is treated as a duplicate if its text appears anywhere inside the numbers already collected. With "1234" already in the TO list, a later recipient "23" is silently dropped. The same happens to BCC numbers checked against the TO, CC and earlier BCC text. Messages therefore lose real recipients. Only exact repeats of a whole number should be skipped. Separately, building the export fields fails outright when a message has no originator number or no subject. Those fields should come out empty instead.

Right now the TO list is kept as one comma-joined string, and each new number is tested with a plain substring Contains on that text. The BCC handling does the same against the tos, cc and bcc texts. A short number that happens to sit inside a longer one is wrongly treated as already present. The code comments even spell it out: with to = "1234", a later "23" is skipped. The fix is to compare whole entries. I split the joined text on ',' and check for membership in the resulting sequence, so the test becomes an exact match per number. A regex with boundaries or keeping a separate set would also work. But the strings are already built with "," as separator, via the explicit concatenation and AppendString2Builder with ",", so splitting matches how they are built and keeps the change small. This relies on LINQ's Contains over the split array, which probably needs System.Linq in scope; I'll confirm that.

Edge cases: an empty builder splits into a single empty string, which won't match a real number. If the numbers ever carry surrounding spaces, the exact comparison would miss them. The joins use "," with no space, so that should hold, but the comparison is also case- and format-sensitive, so "+4512" and "4512" stay distinct. That is acceptable, because those are different strings. The header-order behaviour for BCC stays the same: a TO or CC appearing after the BCC entry still cannot cause a skip. I'm updating both comments to describe whole-number matching.

In the field dictionary, PopulateOriginatorNumber and PopulateSubject can return null, and calling ToString on them throws. I fall back to string.Empty for these two. The other Populate calls appear to return non-null values; I haven't changed them, but they deserve a look.

Tests should pin down several cases. "1234" followed by "23" keeps both numbers in TO. An exact repeat is still dropped once. A BCC "23" is kept when TO holds "1234". A BCC that equals an existing CC number is dropped. A response with no originator number or no subject yields empty strings for MessageOriginatorNumber and Subject rather than an exception.